When an exception occurs while picking the next report to import, the failure is always recorded against the first pending report, even one that already failed. That error gets overwritten or misattributed, and failed reports still take part in dependency-based selection. Failed reports should be left alone.

The selection loop over reportsToImport looks at every ReportImportItem and calls item.xepReport.GetChildReportNames(epImportSettings) to decide whether the item can be selected now. It does this even for items whose error is already set. When picking throws and no item was chosen, the catch block falls back to reportsToImport[0] and assigns it a new MyError. If that first item already failed, its original error is replaced and the import loop gains no progress. Per the comment, the loop should still end, which probably depends on each pass charging the error to a different pending item.

I'll skip items with a non-null error in the selection foreach. In the catch, I'll charge the exception to the first item whose error is null. The fallback to reportsToImport[0] remains for the case where every item has already failed. That case, and an empty list, are worth checking separately. This needs System.Linq for FirstOrDefault, which still needs a look in the file's usings. A test should set an error on the first item, make selection throw, and confirm the second item gets the new error while the first keeps its original one.